The collision check component keeps showing results for an old scene. After I move an obstacle box clear of the robot, it still reports a collision. If I point it at another robot's URDF that has the same number and size of links, it keeps checking the first robot. Its results should always match the current obstacles and robot file.

The collision check component keeps a cached scene between solves so it does not rebuild the robot and obstacles every time. Judging by the symptoms, the reuse test is too weak. It probably compares only counts or sizes, such as obstacle vertex count or link count, rather than the actual geometry and robot source. So a box moved with the same vertex count, or a different URDF with matching link shapes, passes as "unchanged" and the stale scene is used. I need to look at how the cache decides reuse and make it depend on the obstacle geometry itself and on the robot file's identity and contents. I prefer that to dropping the cache and rebuilding every solve, because the cache matters for trajectories.

The test extends the existing component case. It moves the obstacle box to a spot clear of the arm and expects allValid to become true. Then it writes two temporary URDFs from CollisionTests.Urdf, which has to become accessible (internal) for this. The two files differ only in the hand joint origin, raised 0.3 in z in the second. Joint angles 0 and 149 are probably degrees, about the 2.6 rad noted in that file as the angle that swings the hand into the base. With those angles the low file must be invalid and the raised one valid, solved in turn on the same component.